When the player leaves the offline battle onboarding intro through the play button, the back-key handler it registered on enable stays on the Android back-button stack. Later presses of the back key can then call into a dismissed screen. Leaving the intro by either route should remove its back-key entry exactly once.

In OnEnable the intro registers backHome with MainMenu.Instance.AddBackButton, and the comment there says backHome removes one entry, so each enable should pair with exactly one backHome. The ButtonBrainIton listener only calls quitMe(false). It never removes anything, so the play path leaves a stale entry pointing at backHome. The BackHome button and the Android key both go through backHome, which already does its own removal, so those paths need no change.

I'll call MainMenu.Instance.RemoveOneBackButton() in the play listener just before quitMe(false), and update the OnEnable comment to say that either backHome or the play button balances the add. I won't put the removal inside quitMe. backHome probably reaches quitMe too, and the existing comment about calling quitMe twice suggests that would remove the entry twice. A test should open the intro, press play, and check that the back-button stack is back to its size before the intro opened. It should also check that the back-key and BackHome paths still remove exactly one entry.